The bookings test suite checks the V_Bookings view by querying the database directly at the end of the pagination test. That mixes two concerns, and it never shows that gate-out actually uses the view. I want separate coverage that creates a booking with an allotment and confirms that the gate-out booking-number validation returns the booking's line, customer, remaining counts, completion state and allotment flag. The lookup should be case-insensitive.

Right now the pagination test for the Create page ends by opening a service scope, resolving ZenbeRioDbContext, and checking V_Bookings for the seeded booking number. It compares LineId, Tot20, OutTot20 and OutTot40 against (s.LineId, 2, 0, 0). That assertion has nothing to do with paging through available boxes. It also only proves the view's columns. It does not prove that any consumer reads them correctly. I'll cut that tail from the pagination test so the test stays about paging. In a new test I'll seed one box, create a booking with 2 twenty-footers and 1 forty-footer, and allot the box through the Create flow. Then I'll call the BoxOut Create page's ValidateBookingNo handler over HTTP.

The request passes the booking number in lowercase ("bk-" plus the tag) while the stored number is "BK-". This pins down case-insensitive matching. I'm asserting the full raw JSON rather than individual properties. That way the property names, their order, the remaining20 of 2 and remaining40 of 1, isCompleted false, hasBookingAllotments true and the empty message are all locked down, and any drift in the handler's contract fails loudly. Going through the endpoint exercises the real view-to-handler path, which the direct DbContext query skipped. Whether the handler actually reads through V_Bookings still needs a look, because the test name asserts it.